Printing a receipt from the shared transactions page is unreliable: the call that opens the print view in a new tab can fail, and the page's floating panel can sit underneath other content. Receipts should print without errors, and the panel should stay on top and usable.

The print handler opens "/printreceipt/" plus the transaction's TransactionUID in a new tab by calling "open" through JSRuntime.InvokeAsync<object>. That asks Blazor to send window.open's return value back to .NET. The value is a browser Window object, which probably cannot be serialized, so the interop call can throw after the tab has already opened. The surrounding catch then handles it as if the print had failed. We never use the returned value, so I will switch to InvokeVoidAsync. It makes the same call but does not bring a result back. This also lets a bUnit test register "open" as a void invocation and then check the URL and the "_blank" argument.

The panel inside the col-md-3 column is absolutely positioned with z-index 2. Something else on the page probably shares that stacking level and draws over it. Raising it to 3 keeps the card above. I still need to check that nothing that must stay on top, such as dialogs, sits at 3 or lower.